Across the BelriTra message classes, the field-dispatch switches carry redundant parentheses and casts, for example `switch ((fieldId % 10))` and `(int)(fieldId % 10)`. This clutter makes the code harder to read and review. It should be cleaned up so these expressions read plainly, with no change in behaviour.

In this file, four methods each dispatch on `fieldId % 10` inside doubled parentheses: the field-presence check, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. The inner pair does nothing because the switch syntax already supplies one. The other message classes have the same noise in different forms. Some have an `(int)` cast on an expression that is already int, some a parenthesised `(fieldId)`, and some `((fieldId % 10))` assigned to a local. I am dropping only the redundant grouping and casts. I am leaving the structure alone: the temp locals, the empty switches and the unreachable `break` after `return` all stay, so the work remains a purely mechanical, low-risk cleanup.

Semantics stay the same. The result of `%` on int is int, so removing the cast changes nothing. A negative id still gives a negative remainder and falls through exactly as the existing comment describes. No new test is needed. The existing tests for field lookup and setting by id should still pass.